The pedestrian area never comes alive when its pedestrian model bundles are missing at startup. The downloads are requested, but when they finish nothing reinitialises the area. Spawning is also fragile. When no valid random start or end point is found, the error is logged and the code still goes on to move a pedestrian, and a failed pedestrian creation leads to a crash. Pedestrians should appear once downloads complete, and spawning should skip cleanly instead of throwing.

In the startup method, if any name in _pedestrianNames lacks its "_model.ab" bundle, the code asks AssetBundleManager to download the missing assets and returns early. The only registration for "AssetBundleManager.DownloadMissingAssetComplete" sits after Init(), so the early return skips it and OnAssetDownloadComplete is never called to run Init later. The existing comment even admits this. Moving the registration above the check would register it on both paths, but I keep the post-Init registration as it is and add a second registration just before the early return on the download path. Each run then registers exactly once. The comment needs rewriting to describe the new behaviour. OnAssetDownloadComplete probably has to tolerate several completion events, one per bundle, and only call Init once everything is present. That still needs a look, as does whether the handler is unregistered anywhere.

In the spawn routine, both branches log "随机点错误！" when GetRandomPos returns an empty startPos or endPos, but then fall through and index _idlePos with that empty key. That throws. Returning right after the log is the minimal fix. CreateNewPedstrian can also return null, and objBase.Move would then throw, so I return early if it is null. In that case nothing is added to _activePedstrians.

Tests should cover three things. First, that missing bundles followed by a completion event lead to Init. Second, that empty random points skip the spawn without an exception. Third, that a null from CreateNewPedstrian leaves _activePedstrians unchanged.